In the portal travel request handler, the reply package is called `package2`. The name says nothing about what the package holds, and it reads like a leftover. The variable should get a name that says it is the reply sent back to the requester, so the handler is easier to read. Behaviour must not change.

After the sender-proximity check passes, the handler builds a ZPackage holding the source id, the target id, and the target's position and rotation. A local host rewinds that package with SetPos(0) and passes it to HandleTravel. Otherwise, if ZRoutedRpc.instance is not null, it is routed back to the sender through TravelRpc. The variable is named `package2`. The number suggests some other package is in play, which makes the flow harder to follow. I am renaming it to `answer`, which matches the existing comment about the host handling "its own answer".

This is a pure rename inside one method. The write order, the SetPos(0) rewind, the localHost branch and the routed call all stay the same, so the wire format is untouched. I still need to check that nothing else in this method already uses the name `answer`. No new test is needed. Any existing travel round-trip test should still pass, because the fields and their order are unchanged.